Open table views no longer refresh when their data changes on the server. The server now reports data changes as view-data notifications carrying the view reference, not as "view changed" notifications with a "tableview" value, so the grid never reloads and users see stale rows until they reopen the view. The grid should reload whenever its view's data is reported as changed.

Right now TableViewModel reloads its grid only for notifications whose type is ViewChanged and whose Values hold a "tableview" entry equal to m_view.Actions.ViewRef. The newer server sends data changes under a view-reference key, probably spelled "viewRef" given the mapper note, and with a data-change type. In the connection enums, ViewData, DataInvalidation, DataInvalidated and EntryUpdate all become aliases of ViewDataChanged, so testing for NotificationType.ViewData covers every spelling. I key off the shared GridDataSource.KEY_VIEW_REF constant, the same one the cache-invalidation handler uses, instead of another string literal. The mapper builds Values with case-insensitive keys, so casing differences between server and client do not matter.

The timestamp loop stays as it is: untimestamped notices never replace recentUpdate. Because DataInvalidation now shares a value with ViewData, one notification both clears the cached view and reloads the grid, so I still need to check that ordering. Tests should check three things. A ViewData notice for this view's reference reloads the grid. A notice for a different reference does not. The old "tableview"/ViewChanged form no longer triggers a reload.